Closing this form leaves it subscribed to the auth client's access token update event. The auth client therefore keeps the closed form alive, and every later token refresh still tries to update its auth label. Closing the form should release the token subscription the same way it already releases the latency subscription.

Right now the form subscribes to AuthClient.AccessTokenUpdated with an inline lambda that marshals UpdateAuthInfo onto the UI thread. Because it is an anonymous lambda, nothing can ever detach it. this_FormClosed already unhooks itself and ConnectionGroupManager.ActiveLatencyChanged, but the token handler is left attached. That roots the form through the auth client and lets UIThreadInvoke run against a closed form on every token refresh.

I'll move the lambda body into a named method, AuthClient_AccessTokenUpdated. It still calls this.UIThreadInvoke(UpdateAuthInfo), so the threading behaviour stays as it is. this_FormClosed can then remove it. I could store the lambda in a field instead, but a named method matches the existing ConnectionGroupManager_ActiveLatencyChanged pattern. The subscription only happens in one branch of a conditional, and AuthClient may be null, so the unsubscribe goes behind a null check like the latency one. Removing a handler that was never added is harmless. A test should open and close the form, raise AccessTokenUpdated, and assert that UpdateAuthInfo does not run and that the form can be collected.